Weapon logic in several character files compares weapon IDs and melee types against animation and network constants such as ANIM_LEAP_FORWARD, ANIM_LEAP_BACK_STAND, ANIM_KNOCKBACK and NET_UPDATE_MONEY. These only work because their numbers happen to match. The code is misleading, and renumbering an animation or network event would quietly break weapon swapping, stabbing, serialization and kill-streak rules. Express these checks in weapon terms, with gameplay unchanged.

In the melee swap path, `CurrentWeapon` is checked against `ANIM_LEAP_FORWARD` and `ANIM_LEAP_FORWARD_STAND` to decide whether to restore `LastWeapon`. The melee `type` is compared with `ANIM_LEAP_BACK_STAND`, and `Weapon_MeleeID` is bounded by `ANIM_KNOCKBACK`. None of these are animation questions; they only evaluate correctly because the constants alias the right numbers. The same aliasing appears in the network stab handler, the serialization of `Shoot`, the toggle-weapon input guard, arm rotation, zombie-body randomisation, the flamethrower spread (`NET_UPDATE_MONEY`) and the kill-streak weapon groups.

Elsewhere weapon IDs are already plain literals, for example `CurrentWeapon == 3`, so I use 13 and 14 for the leap-stab weapons, 10 for the melee ID bound, 12 for the shovel assignment and 40 for the spread. I don't add a new set of named IDs. Where a real domain name exists, I use it instead. `type` is a melee-type value that gets cast to byte for the network event, so `WeaponMeleeTypes.ChainSaw` reads correctly. The kill-streak groups use `Weapons.ProjectileWeapon` members.

The risk is changing behaviour by accident. Before replacing each constant I have to confirm its value equals the literal or enum member, including the chainsaw case, which is the least obvious. Tests should pin that behaviour stays the same:
- Swapping away from weapon 13 or 14 restores `LastWeapon`.
- The chainsaw frame-24/25 branch still fires.
- Melee IDs of 10 or more still return early.
- The `Shoot` value is written only for 13 and 14.